The anniversary dialog test is out of step with how the dialog behaves. On opening during the anniversary window, the dialog already picks the package section and asks the server for package info. The test assumes nothing is asked until the package section is clicked. It also only checks that a package section exists somewhere in the list. It should instead check that opening the dialog fetches and shows the package view, and that the listed sections are exactly package then tournament. It should also check that switching to tournament hides the package view and switching back asks again and shows it.

Today the test opens AnniversaryMainDlg, runs two frames, and uses Assert.Single to find one active AnniversaryCatalog of type IAP_PACKAGE. Only then does it wrap a SendMessage("OnCatalogClicked") on that catalog in Sent to expect "anniversary:getPackageInfo". After that it waits up to 300 frames for _iapView/_objHasFreeProps to appear. That ordering misses the dialog's own behaviour. The package section is chosen at the start, so the getPackageInfo request most probably goes out during OpenDialog, before the test listens for it. The test also never checks which sections are offered or what switching tabs does.

I'll wrap OpenDialog itself in Sent, assigning dlg inside the lambda, so the request that opening triggers is what gets caught. Then I wait for the free-props node, kept in a local path constant since it's used three times. Assert.Single only checks that a package entry exists. I'll replace it with an exact check that the catalogs under _catalogTable, in child order, are IAP_PACKAGE then TOURNAMENT. That pins both membership and order, and lets me address sections[0] and sections[1] by index instead of filtering again. The current check filters on activeInHierarchy and the new one doesn't. GetComponentsInChildren skips inactive objects by default, so inactive catalog items under the table would not lengthen the array or fail the equality. So dropping the filter loses no strictness, though the prefab layout still needs a look.

For switching, I click sections[1] and assert the free-props node is gone straight away, with no frames run. This assumes hiding is synchronous inside OnCatalogClicked, and I should confirm that. Clicking sections[0] should send getPackageInfo again, which shows the view is refreshed rather than cached. After that I wait for free props again. The final PayGoldNum check of 2500 stays as it is, and so do the prefab setup and the finally block.